The league event screen always shows both reward rows empty: the rewards for advancing and the final rewards never appear, even though the config's current event defines them per league. The screen also doesn't show which units are boosted in the player's league. Players should see the rewards that belong to their own league and a list of the boosted units by their localized names. Without this, the event screen gives no reason to play and hides the event's main bonus.

Right now the event scene controller's Start fills the event window from the config's current event and the player's league. For both reward lists it passes fresh empty lists, with a comment saying the config holds no reward lists. That no longer holds: the EventInfo carries advanceRewards and finalRewards as per-league tables, arrays of CampaignReward arrays. The ongoing league also has boostedUnits, which nothing displays.

I'll pick each table's row by league.leagueLevel, where 1 is the top league, so the index is leagueLevel minus 1. A small static helper keeps the two calls identical. It should return an empty list when the table is null, the level is below 1 or past the table's length, or the row itself is null. Then a config with fewer reward rows than leagues still opens the window with empty rows instead of throwing. I'll copy the row into a new list so the window can't alter the config's arrays.

For the boosted units I'll add two serialized fields, a BoostedUnitItem prefab and a holder transform. For each BoostedUnit I'll instantiate an item under the holder and set its unitName text from Localization with the key "unit_name_" plus the unit's tile. This block is skipped when the league, its boostedUnits or the prefab is missing, so scenes that don't wire the prefab yet still load. The scene setup has to assign both fields.

A test should load the event scene for a new player, who sits in the last league, and check two things. The rank holder's qual reward should match advanceRewards at leagueLevel minus 1. The event holder's coin reward should match finalRewards at the same index.